Exporting a Brep whose only 3D curve is a polycurve produces broken IFC advanced faces. The face loops come out empty or wrong because the segment edges cannot be found when the faces are built. Each segment edge also carries the whole curve instead of its own segment. Vertices are often duplicated rather than shared between edges. Some oriented-edge step ids are listed twice in the entity list, and others are missing. I want each face bound to list every edge in the correct order and direction, with shared vertices and no duplicate entities, so that IFC viewers read the solids correctly.

The `edgeCurves` map goes from an int to a single `IfcEdgeCurve`. Face building looks it up by `BrepEdge.EdgeIndex`. The general branch fills it by `e.EdgeIndex`, and the single-closed-curve branch fills it at key 0. The polycurve branch stores each segment under `end.StepId`, the end vertex's step id. That key never matches an edge index, so for a polycurve brep the trim lookup on edge 0 fails and the loop gets no edges. The comment in that branch admits the mismatch. On top of that, every segment edge is built from `curve`, the whole curve, rather than `seg`.

The octree bookkeeping is also wrong in several places. When a new end vertex is created, it is registered at the wrong location. The polycurve branch uses `pc.PointAtEnd`, the closed-curve branch uses `curve.PointAtStart`, and the general branch uses `c.PointAtStart`. Later lookups by the real end point then miss, and duplicate vertex points are created for positions that should be shared. Each of these should register at the point the vertex was actually made from: `seg.PointAtEnd`, `curve.PointAtEnd` and `c.PointAtEnd`.

For the key problem, I could keep one edge per key and give segments fake indices. But a trim refers to one brep edge, and that edge really maps to several IFC edges. So I'll make the value a `List<IfcEdgeCurve>`, ordered along the edge direction. The polycurve branch then fills `edgeCurves[0]` with one edge per segment, chaining vertices from start to end. The other two branches wrap their single edge in a one-element list. This keeps edge-index keys consistent everywhere.

At the lookup sites, both the outer-loop and inner-loop paths must expand the list into oriented edges. When the trim is reversed, the sequence has to be walked backwards with `Enumerable.Reverse`, as well as flipping each orientation flag. Otherwise the loop would be continuous per edge but in the wrong order. Non-reversed trims keep list order with orientation true.

Entity registration is another issue. In the earlier loop around the `IfcEdgeLoop(ooEdges)` construction, each oriented edge's step id is already added inside the loop, so the trailing `AddRange` over `ooEdges` registers them twice. That should go. In the inner-bound path, the oriented edges' step ids are added only after the advanced face is created, from whatever `edges` holds at that moment. That is probably just the last bound's edges, so other bounds' oriented edges may be missing. Registering them right after the empty-check, before the `IfcEdgeLoop` is made for each bound, gives exactly one entry per oriented edge. I still need to check how the outer bound registers its oriented edges, so that nothing is double-counted there.

Tests should cover several cases. A single polycurve brep with several segments should produce that many edge curves, each with its segment geometry, and consecutive segments should share vertex step ids. The resulting face bound should contain all segments, and a reversed trim should produce reversed order with flipped orientation. A closed single curve should produce one vertex, or at least no duplicate vertex for the coincident end. A general multi-face brep should share vertices across adjacent edges. No step id should appear twice in `entities`, and every oriented edge in every bound should appear once.